Clean up some leftover clutter in the ETABS model code, which makes the code harder to read than it needs to be. The gzip-start search helper keeps an offset accumulator that is always zero when it is read, and a version-array variable that is declared apart from where it is first set. The story-count and version properties carry redundant conversions. I want these simplified so the code reads plainly. Returned values, property outputs and the search result must stay exactly the same.

FindGzipStartInStream declares verInfo as null and only assigns it a few lines later from bytes 32 to 48 of the buffer. It also keeps a long named hit that starts at zero. Inside the loop, hit is added to iByte both in the check against start and in the returned offset. The only increment, hit += lsb, comes after the loop, right before returning -1, so it never changes anything the method returns. Since hit is always zero wherever it is read, I can drop it and compare iByte - 1 against start directly. I can also declare verInfo at its first assignment. The fallback that re-reads bytes 16 to 48 when fewer than two parts come back stays the same.

In the properties, NumStory casts storyCount to double inside the conditional. Because the result type is double, the plain int converts implicitly, so the cast adds nothing. Version projects each element of versions through ToString into an array before joining. string.Join already calls ToString on each element, so passing versions directly gives the same string. I'm assuming versions is an enumerable of simple numeric values with the usual ToString; that is worth a quick check where it is declared.

iByte is an int and start is a long, so the comparison still widens to long and the returned offset still fits the long slot in the tuple. A test should give buffers with the 0x1f 0x8b marker before, at and after start, plus one with no marker. It should check that the offsets, the -1 result and the version parts match the current output.